The test fixtures can't reproduce how the program adds a bolt pattern, which is attached to the volume, performed, and then it and its bolt nodes are added straight to the graph's node list. Tests need a plain graph that can do that, so they can check the pattern is held once, undoes cleanly, and saves and reopens correctly.

Today GraphProject builds a bare CAD3DGraph for its _geomGraph, because the program's own graph can't load under Mono. The program's graph adds a node directly to its node list after performing it. A plain CAD3DGraph gives tests no way to do that from outside, so a test can't mirror that path. I want to check that nodes which already reach the list during perform aren't held twice. I also want to check that undo removes the whole subtree. The graph exposes NodesWritable to subclasses, so a small subclass, PlainGraph, that forwards AddToNodes to NodesWritable.Add is the least intrusive fix. Making the list public on CAD3DGraph itself would be the other option, and that seems too wide.

GraphProject then constructs PlainGraph in place of CAD3DGraph. The other tests probably keep working, since it is still a CAD3DGraph. A test can cast GeomGraph to PlainGraph and add the pattern and its children. It should then assert the node count stays at four, that the save/read round trip keeps four nodes, and that after undo only the rock remains.